Paged scrolling in the scroll-rect helper is broken. Initialising with a missing list item throws before the existing null check runs. Jumping to a page by index scrolls to a raw position instead of that page's normalized value, and it leaves the current-page tracking stale. I want both fixed so page navigation lands correctly.

The initialisation computes pageIndex from listItem.transform.childCount before it checks whether listItem is null or has no children. So the guard protects nothing, and a null listItem throws right there. I move the computation inside the guard so it runs only when there is something to count. Page values are stored in listPageValue as fractions (i / pageIndex), meaning positions between 0 and 1. ToTarPage, though, assigns tarIndex directly to m_targetPos, so any page past 1 drives the scroll far past the end.

I could convert the index with arithmetic, but the lookup list already holds the exact values used elsewhere. Reading listPageValue[tarIndex] keeps jumps consistent with drag snapping. I also set nowindex so later paging starts from the new page. tarIndex must be within the list's bounds, and callers probably need a look to confirm that. A test should check that a null listItem doesn't throw and that ToTarPage(i) targets listPageValue[i].